The OpenGL visualizer base class still speaks the old vocabulary. Its shift helper checks for `Percent` units and converts to `Point`, and its z-order and background logic key on a `Save` show state. The chart now works in `Source`, `Chart100`, `ZoomedChart` and `Panel` units, and the non-OpenGL visualizer has moved to a common `Normal` show state. This base class needs to match. Offsets given in screen pixels should keep a constant on-screen size at any zoom. The raise-by-one ordering and the background check should key on `Normal`, so both chart implementations behave the same.

Right now `ApplyShiftToPoint` returns `p` unchanged when the shift is null. Otherwise it converts the shift into `ChartUnit.Point` and adds it to `p`. It has one special case: a `Percent` shift is rewrapped as a `ChartUnit.Chart` point carrying `chart.Zoom` before conversion. The z-index code lifts any item not in `VisualizerShowState.Save` by one. That happens in the `ZIndex` setter, the `ShowState` setter, `SetZIndex` and `SetShowState`. `IsBackground` reports true only in `Save`, whatever `_isBackground` holds.

The cause is a vocabulary change across the chart. The new `OpenGLChart` documents four unit spaces. `Chart100` is the unzoomed chart space where regions are computed and visualizers draw. `ZoomedChart` is `Chart100` times `Zoom`. Callers such as the image visualizer now convert their anchor with `ChartUnit.Chart100` before calling `ApplyShiftToPoint`. The shift therefore has to come back in `Chart100` too, or the addition mixes two spaces. So the general branch must target `Chart100` instead of `Point`.

The special case becomes `Independent`, meaning a pixel offset. I still wrap it in a point carrying the current zoom, but as `ZoomedChart`, and convert that to `Chart100`. That should divide the pixel offset by the zoom, so the offset stays the same size on screen while the chart scales. One option is to let `Independent` fall through to the generic conversion. I am keeping the explicit rewrap instead, because the generic path has no way to tell the converter that these numbers are already zoomed.

For the show state, I could have kept `Save` here and mapped it to `Back` elsewhere. The other visualizer now keys on `Normal` everywhere and defaults `_showState` to `Normal`. Matching it directly is simpler and keeps the ordering rule identical between the two implementations. All four places that recompute `_correctedByShowStateZIndex` must change together, since each setter has to recompute it. The comments on the `ZIndex` setter and on `IsBackground` need the new name as well. I should also check this class's own default for `_showState`. If it still starts in a state other than `Normal`, fresh items would be lifted by one and never report as background.

Some edge cases stay as they are. The `ZIndex` setter still ignores values that are not greater than zero or that equal the current one. `SetZIndex` still writes any value directly. `IsBackground` still leaves the stored flag untouched when it reports false. Beyond this file, every caller that builds shifts or passes `ChartUnit` and `VisualizerShowState` values has to move to the new names. The image visualizer's drag code already uses `Chart100`. Callers that used to pass `Percent` shifts probably need review, because the meaning is now pixels rather than a percentage. The other visualizer's shift helper already has the same `Independent` treatment, and the remaining unshown files still need a look.

A test should check the following:
- With ZIndex 5, the corrected order is 5 in `Normal` and 6 in any other state, through the setters and through `SetZIndex` and `SetShowState`.
- `IsBackground` reads false outside `Normal` even with the flag set, and true again once the state returns to `Normal`.
- A null shift leaves the point unchanged.
- An `Independent` shift at zoom 2 moves the point by half its value in `Chart100`, and at zoom 1 by its full value.
- A shift given directly in `Chart100` passes through unchanged.